On the transfers screen, pressing «Sincronizar ahora» while the server is unreachable gives no sign of failure. The history simply reloads, and the user assumes the sync worked. When the sync fails, the screen should say so in the history's notice, with the failure message.

Right now the background thread calls _s.Sync.SincronizarAhora() and ignores what it returns. Once that finishes it marshals CargarHistorial back to the UI thread with BeginInvoke. Whether the sync worked or not, the user sees the same thing: a refreshed history. The call already returns a result with Ok and Mensaje, so the failure information exists and is simply being dropped.

I'll keep the result and hand it to the marshalled delegate. I'm putting it in the same BeginInvoke as the reload and not in a separate invoke, because the order matters. If CargarHistorial writes _avisoHist itself, it would overwrite the failure text, so the reload has to run first. Only after that, when r.Ok is false, do I set the notice's ForeColor to UiTheme.Peligro and its Text to r.Mensaje. The IsHandleCreated guard and the try/catch stay, which covers a form that closes mid-sync.

The test stops the test server, invokes SincronizarAhora through reflection, pumps events, and checks that _avisoHist begins with "No se pudo sincronizar". That text probably comes from the sync service's message.